The bridge's per-component pipes don't carry traffic reliably. The bridge's read and write server streams and the client's read and write streams all use the same "<endpoint>2Bridge" name, so the connection can't pair up properly. On top of that, every command read by the bridge gets its target overwritten to BRIDGE, so the bridge can't relay a command to the component it was addressed to. Bridge and client need to exchange commands in both directions, with the original target preserved.

Today ServerReadThread and ServerWriteThread both build the pipe name from the process guid, an underscore, the endpoint and "2Bridge". Each opens a single-instance NamedPipeServerStream on it, one In and one Out. The comment assumes the client's In and Out streams will match them by direction. They won't: a second server instance under a name already taken by a one-instance server is refused. So the write server can't exist next to the read server, and the client has nothing reliable to connect to. Relying on direction-based pairing is the root cause.

I'll give each direction its own name: "<endpoint>2Bridge" for what the bridge reads, and "Bridge2<endpoint>" for what it writes. The client's read thread must switch to "Bridge2<endpoint>" while its write thread keeps "<endpoint>2Bridge", and the comments on both sides need updating. I'll also stop forcing command.Target to WarpComponent.BRIDGE after deserializing, since relaying depends on the target the client named. A test should send a command from client to bridge and check that Source, Target and payload arrive unchanged. It should also send data from bridge to client and check it comes through ReceiveData, with the server and client sharing a fresh guid.